Several view models, including the jog mode view model, refer to their localized strings through the short name `Properties.Resources`, and the jog view model sends its "moving started" notification through a short `galasoft` namespace name. These short names only work if the compiler resolves them to the intended namespaces, and in the current build that resolution is fragile or fails. Every resource and message reference should point unambiguously at the view-model assembly's resources and at the wpfbase notification message type. The project needs to build, and the tooltips, dialogs and notifications should keep showing the same text.

In the jog mode view model, the left and right button tooltips, the slow/fast velocity check dialog, the "moving started" notification in the four jog-start handlers, and the error dialog and log entry in `MoveMotor` all reach their text through `Properties.Resources.<key>`. The notification is built with `new galasoft.NotificationMessage(...)` and sent with `WeakReferenceMessenger.Default.Send`. Both names are partial. C# resolves them by walking outward from the enclosing namespace and then checking imported namespaces. So which `Properties` or `galasoft` the compiler picks depends on what else is visible around this class.

That is probably the cause. Once another `Properties` namespace becomes reachable, for example from the core assembly, whose resources the moving-test view model already reaches through `Core.Properties.Resources`, the short form turns ambiguous or binds to the wrong class. The `galasoft` prefix has the same weakness. The intended type lives under `lanbenia.wpfbase.messages.galasoft`. The messenger delivers by message type, so if `galasoft` ever resolved to a different `NotificationMessage`, subscribers listening for the wpfbase type would probably stop receiving "moving started" without any compile error.

I will spell out the full names everywhere: `lanbenia.pnds.viewmodel.Properties.Resources`, `lanbenia.pnds.core.Properties.Resources`, and `lanbenia.wpfbase.messages.galasoft.NotificationMessage`. I could instead add a `using` alias per file or prefix with `global::`. An alias adds a new name that each file has to declare and that can drift from file to file. Fully qualifying is mechanical, reads the same in every view model, and is easy to search for. The same replacement goes into the moving-test, scripting and bit-control view models, and into other files that use the short form. That way no file keeps depending on how names happen to resolve around it.

The resource keys themselves stay exactly as they are. Only the qualifier changes, so the localized strings and the lookup culture behave the same as before. I need to watch for references split across lines, such as the velocity-check message and the notification text, where `Properties.Resources` ends one line and the key starts the next. A search that only matches the whole expression on one line would miss those. Format strings like `UCJogModeViewModel_MoveMotor_` still receive `ex.Message` through `string.Format`, unchanged. The connection-state checks, the `jogActive` handling and the `MoveMotor` calls are not touched.

Beyond the files I am editing, I still need to search the view-model project for any remaining bare `Properties.Resources`, `Core.Properties` or `galasoft.` prefixes. XAML bindings or resource lookups that assume a particular namespace also need a look. In the bit-control view model the warning call goes through `rx.ShowWarning`, so I have to confirm that member exists there and is the dialog service the class actually uses.

The first test is that the solution builds with no ambiguity errors. Beyond that, a test should check that `LeftButtonTooltip` and `RightButtonTooltip` return the expected resource strings both when jog buttons are enabled and when they are disabled. Another should check that starting a jog with valid velocities and a connected device sends a message of the wpfbase `NotificationMessage` type that a subscriber registered for that exact type receives, carrying the "moving started" text. A third should check that a failing `MoveMotor` still shows the formatted error and resets `jogActive`.